The main window's menu offers only the welcome screen, the dashboard, bonos, users and configuration. The club's other modules have no entry, even when a user's permissions allow them. Those modules are the ticket designer, sponsors, field banners, the advertising poster, budgets, campaigns, surveys and raffles. Each should appear in the menu, governed by its own permission, so staff can reach the work they are authorised for.

The menu is built through a sequence of Agregar calls. Each call takes a title, a visibility flag and a factory that creates the section's view model or view. Today that list stops at Bienvenida, Panel, Bonos, Usuarios and Configuración. The ticket designer and the new sponsorship, marketing and raffle sections therefore can never be opened, even though their view models and permission flags exist. CanAccessTemplates, CanAccessPatrocinadores and the others live on the permissions object. I add one Agregar per section and keep the pattern already used: the flag is compared with == true, so a null permisos hides everything except the welcome entry. Creation stays lazy. The order places the designer after Panel, the commercial sections after Bonos, and Usuarios and Configuración last.

Cartel publicitario follows the Panel and Configuración precedent: its factory creates a view directly, CartelPublicitarioView, rather than a view model. The other new sections rely on main-window DataTemplates to map each view model to its UserControl. I still need to confirm those templates exist for PatrocinadoresViewModel, LonasCampoViewModel, PresupuestosViewModel and the rest. Every constructor also has to accept a Temporada. A test should pin down that each entry appears only when its own permission is true.